In the ControladorTurnos1 turn controller, pressing start before any robot is selected, or with nothing queued to move, breaks the turn. The coroutine reads controladorMovimiento.cr and objsMover[0] without checking them, so it throws. Pressing start again while a turn is still running launches a second turn alongside the first. Starting should end cleanly when there is nothing to move, and only one turn should ever run at a time. This should match how the sibling ControladorTurnos controller behaves.

Today IniciarMovimientoCorrutina dereferences controladorMovimiento.cr to hide gFlecha. If no robot has been picked yet, that is a null reference. It then indexes objsMover[0] before it checks objsMover.Count. So an empty list throws, and the later count check only yields a frame and carries on. IniciarMovimiento calls StartCoroutine every time with no guard, so repeated presses stack turns that run concurrently.

I want to mirror what I'm doing in ControladorTurnos. I'll null-conditional the gFlecha access and move the empty-list check ahead of the indexing so it ends the coroutine with yield break. I'll store the running coroutine in a field, iniciarCoroutine, and only start a new one when it is null, clearing it at the normal end of the coroutine.

There's a subtlety in the empty case. If the coroutine clears the field before its first yield, it runs synchronously inside StartCoroutine. The assignment in IniciarMovimiento would then overwrite the null with the returned handle, and the guard would stay stuck. Yielding one frame before clearing avoids that. The buttonManager check after indexing stays as it is.

I'm not adding PulsarActivarBotones here, since this variant never disabled the buttons. Any other early exits in the longer body would leave iniciarCoroutine set, and that probably still needs a look. A test should press start with no robot selected and assert that iniciarCoroutine ends up null, that no exceptions occur, and that a later programmed turn still runs.